Several department-filtered queries, including the staff-record list, the department lists, the user list and the unit list, each spell out their own inline SQL to turn a comma-separated department ID string into an integer array. The repeated fragment is easy to get subtly wrong or out of sync. All these filters should parse the list the same way from one shared place.

Right now Load_HoSoChinh_List filters with h.ID_phong_ban = ANY (array_remove(string_to_array(@ID_phong_ban_list, ','), '')::int[]). It splits on commas, drops empty pieces so that trailing or doubled commas do no harm, and casts the rest to int. The same expression is copied into Load_PhongBan_DonVi_List, Load_PhongBan_List, Load_Users_List and Load_DonVi_List. If one copy ever changes, for example to trim spaces, the others drift. I'll move the parsing into a database function, hr_id_list, and have every caller use ANY (hr_id_list(@List)). I prefer that to a shared VB string constant, because the SQL text stays readable and any fix lives in one place on the server.

The outer guards stay as they are. This query still skips filtering when the list is '' or '0', while the other queries only check for ''. The function has to exist before the code ships, so a migration is needed. It must return int[] and keep the current behaviour of dropping empty elements. Tests should check that "1,2," and "3" match the expected departments, that '' and '0' still return every record, and that the other four loaders give the same results as before.